The terrain code has misleading and misspelled local names. In Chunk's height lookup, the grid cell width is stored in a variable called `chunkOffsetX`, and half the chunk size is stored in `chunkOffsetZ`. Both names suggest per-axis offsets, which they are not, so the math is hard to read and easy to get wrong. Rename these for clarity, with no change in behaviour. While there, clean up similar naming in related terrain and sector code.

In the Chunk method I'm touching, the cell size is `dto.sizeOfChunk / (float)(rowCount - 1)`. It is used for both X and Z when computing `botLeftX`, `botRightX`, `botLeftZ` and `topLeftZ`, yet it's named `chunkOffsetX`. Meanwhile `dto.sizeOfChunk / 2f` is the half-extent subtracted to move from the chunk's centre to its corner, and it's named `chunkOffsetZ`. Reading `yIndex * chunkOffsetX` for a Z coordinate invites someone to "fix" it into a real bug. Naming them `cellSize` and `halfChunkSize` makes the corner math read directly. ChunkIndex already has the same concept under the vague name `toFloat`, so I'll call it `cellSize` there too for consistency.

This is purely a local rename. The expressions, the `rowCount` bounds check that returns `plane`, and the triangle selection all stay identical, so no edge cases shift. The same sweep fixes spelling and unclear names elsewhere: `texurePos`, `orginal`, `diffrence`, `evelLev` (which tracks a minimum elevation), `asketchedData` and `arrendOut`. The `ChunkData` constructor's parameter name changes, so any named-argument callers still need a look. Tests should confirm that height sampling returns the same values before and after.